In the general-settings save path of the tool setup view model, the deep copy that collects the user's edits is named `parseResult`. It is never the result of a parse. It is the settings object that gets written to the tool. The name misleads anyone reading or reviewing the save logic. It should be renamed so it says what it holds, with behaviour left exactly as it is. This fits the ongoing cleanup of misleading local names across the view models.

The save code makes a deep copy of `_generalSetting` so the caller's object stays untouched if the save fails. It then sets `IsArchivingEnabled` from `IsEorRetryEnabled` and `IsTheftLockEnabled` from `IsEorBufferingEnabled`. It writes the `ushort.TryParse` output of `EorBufferCount.Value` into `TheftLockCounter`. When a start page number is known, it sets `PageId` and sends the object through `SetToolMessage` with the `GeneralSettingParser`. All of this runs on a variable called `parseResult`. Because `ushort.TryParse` sits right next to it, a reader can easily think the variable holds that parse's outcome, when it really holds the updated settings being sent. I'll rename it to `updatedGeneralSetting`, which says what it carries and matches `_generalSetting`.

This is a pure local rename. Every assignment and the `SetToolMessage` argument change together. The TryParse-to-`counter` flow, the null check on the page number, the arguments true, 1000 and 3 with the Fpw option, and `isSuccess = result != null` stay as they are. I'm not touching the ignored TryParse result either, since the existing comment documents that `AreFieldsValid` guards it. No test should change outcome. If anything is worth pinning down, it's that a save still writes the three edited fields and the `PageId` onto the copy and leaves `_generalSetting` unmodified on failure.